Sending mail through the add-in has no test coverage: signing, encrypting, the fallback that sends oversized ciphertext as an attachment, and the error path are all untested. The shared test fixture cannot cope with these flows. A message box shown during a send blocks the test, because nothing answers it and nothing records what it said. Bob's keyring lacks Alice's key, so he cannot check her signatures. I want send tests that can read and answer the add-in's message boxes and verify signatures on both sides. A large encrypted send should also leave no plaintext body behind.

The fixture builds three GnuPG homes. It exports Bob's key to a bob.asc file in the work folder and imports that file into Alice's keyring. It then locally signs the key by e-mail address and checks the trustdb. Nothing goes the other way, so Bob's home never learns Alice's public key. Send tests that decrypt as Bob and assert "Good signature from Alice" cannot pass with this setup. I'll pipe each export straight into the other home's `--import` through the stdin argument of `Gpg`, in both directions, and drop the temporary file. For the local signature I'll read Bob's fingerprint from the `fpr` line of `--with-colons --fingerprint` output and pass that to `--quick-lsign-key`, so the command names exactly one key rather than matching a user ID.

GnuPG also complains about home directories with loose permissions. That noise would end up in the status text the tests assert on. The homes are created with `Directory.CreateDirectory`, so I'll run `chmod 700` on each one right after creating it. This probably assumes a Unix-like test host, which the existing `gpgconf` calls already seem to lean on.

The bigger gap is message boxes. The send path reports failures with a message box, and the failure test needs to see that text and let the send cancel instead of hanging. The `Dialogs` class already polls the open forms on a timer and hands new visible ones to a callback. Tests use it for the add-in's own dialogs. If I start a second `Dialogs` instance for message boxes, two pollers would fight over the same forms. So I'll add an optional `messageBoxes` flag, defaulting to false so current callers behave as before. Each poller will then only take forms whose kind matches its flag, judged by whether `Dialogs.MessageText` returns text. A plain callback in each test would be an alternative, but one fixture-wide watcher started once keeps the tests shorter.

The fixture's watcher will record every message into a public `Messages` list. It locks the list because the callback runs on the timer thread. It answers with `MessageAnswer` when the box has a button with that text, and otherwise with OK. With `MessageAnswer` left null, the button search finds nothing and the box gets OK. A Yes/No box with no answer set would fail to click OK, so such tests must set the answer. `Reset` clears both the list and the answer so tests sharing the collection start clean. `Dispose` stops the watcher before the gpg agents are killed.

One product fix belongs with this work. When the ciphertext goes out as encrypted.asc, the plaintext body is not cleared after the attachment is added. A test asserting an empty sent body would catch that, so the send code has to set `item.Body` to an empty string at that point.

The new send tests should pin these down:
- Signing clear-signs the fixed-width body, and the signature verifies in Alice's home.
- Attachments stay in place with signed `.gpg` copies alongside.
- Sign-and-encrypt leaves only the mail file, and Bob can decrypt it, see Alice's good signature, and find the body and attachment inside.
- Oversized ciphertext leaves an empty body and an encrypted.asc that decrypts back to the text.
- Sending to a recipient with no key shows an error, cancels the send, and keeps the body and attachments.